Several identifiers in the app carry misspellings: ConvertToUniMask, the remove-recovery-point page's _CreateRecvoeryMediaEvent, DeteUSBPart, IsHPSuportAssistanceExisting and Worker_IsGetAssistanceEnbaled. They make the code harder to search and read. They should be spelled correctly everywhere, and behaviour should not change.

This file calls DiskManager.ConvertToUniMask to get the unit mask for the optical drive letter. It also wires RunRecoveryDiscCreation into the RemoveRPPage field _CreateRecvoeryMediaEvent. Both names are typos. ConvertToUniMask means "unit mask", the mask built as 1 shifted by the letter's offset from 'A'. Recvoery means "Recovery". This is a pure rename. Adding aliases or keeping the old names alongside the new ones would only leave two spellings to trip over, so I rename each declaration and update every reference in the same pass.

Declarations and callers must move together or the build breaks. That means ConvertToUnitMask in DiskManager and the unit test, and _CreateRecoveryMediaEvent in the page's field and its click handler. The neighbouring typos, DeteUSBPart, IsHPSuportAssistanceExisting and Worker_IsGetAssistanceEnbaled, get fixed in the same sweep. I should still search the project for any other callers, including any referenced by string, such as the log text in DeteUSBPart. The existing unit-mask test, with A giving 0x1 and E giving 0x10, only needs the new name and should keep passing unchanged.